Clicking the tray icon needs to behave reliably. A left click should open the dashboard window. A right click should only bring up the context menu and must not start loading the dashboard. The tray tests currently never click the icon at all, so nothing guards this. A broken click handler would show up only for users, who rely on the tray icon as their main way into the client.

Today ClientObject subscribes OnTrayIconMouseClick to the icon's plain Click event through an EventHandler. The handler casts its EventArgs to MouseEventArgs so it can tell the left button from the right. The handler's comment claims NotifyIcon raises Click with MouseEventArgs, but Click's declared type promises only EventArgs. If that ever doesn't hold, the hard cast throws inside a tray callback. I'll subscribe to MouseClick with a MouseEventHandler instead, so the argument type is part of the event's contract. The handler can keep its (object, EventArgs) signature, because the delegate conversion accepts the wider parameter. Its comment needs updating to name MouseClick. The left-only check and the dashboard opening path stay as they are.

The tray test gets a small helper that delivers a click the way the notification area reports one, as a mouse-up, by reaching the NotifyIcon's non-public OnMouseUp through reflection. I still need to check that this path really reaches the context menu and the MouseClick handler in the framework we build against, and doesn't only raise MouseUp.

The test should pin down both buttons. A right click makes tray.ContextMenuStrip visible, leaves WebCacheBrowserWindow's _loading_lock false, and leaves _instance null, so no load begins. The menu has to be closed before the next step, so the left click isn't swallowed by an open menu. A left click then produces an _instance. Creation is probably asynchronous, so the test waits for it with TestEnvironment.WaitFor rather than asserting straight away. Afterwards it calls CloseWindowAsync and waits for _instance to return to null, so later steps and tests, such as the exit item, start from a clean state.